Removing a mapping with "Elimina Mappatura" crashes when the Excel sheet currently shown has no column with the mapped name, for example a row mapped from one sheet and deleted while another sheet is displayed. Deleting a mapping should work no matter which sheet is shown, and the existing test should cover this case.

When a mapping is deleted, the handler clears the last cell of the selected row, turns the row white and sets _bModificato. It then looks up dataGridViewExcel.Columns[sCampoOrigine] to reset that column's colour. If the sheet on display lacks that column, the indexer returns null and the line throws. In the test, a row mapped from "Quadro SY" column I and then deleted with "Compensi" showing hits this, because "Compensi" has no column I. Resetting the colour only matters when the column is visible, so I guard the lookup with a null check. I do not switch sheets or search other sheets for the column. The row is still cleared and still marked as changed.

The test needs to set up that situation. It picks "Quadro SY" in cmbSelFoglioModello770 and drags column 8 onto row 2. It asserts that sy[9, 2] holds "I", then switches to "Compensi" and deletes through the right-click menu. The existing check that leaving asks to save stays in place, so the test shows the deletion completes and still counts as a change.